The character scripts for the sliding-run levels are hard to read and maintain. Every component lookup goes through the non-generic `GetComponent(typeof(...))` form with a cast. The tween calls are built from a pile of single-use locals with unclear names. The win check compares a boolean against a local named `truee` that is always true. I'd like this script and its sibling variants cleaned up into ordinary, idiomatic Unity C#. Behaviour must stay exactly the same: the leaf bounce, the run to the finish, the one-time win sequence, the tutorial voice line, and the stop animation.

Right now `startMoving` declares a set of locals: `d`, `lastas`, `name`, `xpos`, `type`, `der` and `ob`. Each one is used exactly once, to build the `iTween.Hash` for a named "ciuozMover" tween. That tween moves the object to x 5.5 at speed 0.8, linearly, and fires `stopAnimation` on itself when it completes. The "Lapas" branch of `OnTriggerEnter` does the same for "ciuozBouncer". It moves the object to its current x minus 0.5 at speed 1 and calls `startMoving` on completion. The locals add nothing but noise, and names like `der`, `ob` and `LastasList` hide what each value means. Passing the literals straight into the hash, next to their keys, says more.

The win branch reads `hasEnded` from the `DragR` component on the "Script" object and compares it with `truee`. That local is set to `true` and never changes, so the condition is just "hasEnded is false". I'll write it as a negation and drop the local. The assignment right after that still sets `hasEnded` to true before `playWin` starts. That keeps the existing guarantee: the win cannot run twice or after the other ending has set the flag.

All the lookups, for `AudioState`, `DragR`, and the `Animator` on `ciuozikas` and `varle`, use `GetComponent(typeof(X))` plus a cast. The generic `GetComponent<X>()` returns the same component with static typing and no cast. If a component is missing, both forms give null, and the next member access fails the same way, so nothing about failure changes.

I could go further and cache the `DragR` reference, or the `GameObject.Find("Script")` result, in `Start`, since the win branch looks it up twice. I'm leaving that alone. It would change when the lookup happens, which is a real behavioural question, while this pass is meant to be purely mechanical. Likewise the `.audio` shortcut, the `WaitForSeconds` timings and the scene loads stay as they are. One detail to preserve: the bouncer's target x must still be computed from `transform.position.x` at the moment of the trigger. Inlining the expression into the call keeps that, since it is evaluated right there. The speed values keep their types too, 0.8f and the integer 1, and the keys keep their order, so iTween sees the same hash.

The sibling scripts need the same treatment so the family stays consistent. `CiuozikasC2R` is a near copy that targets `Drag2R` and the "Win2" trigger. `CiuozikasC` and `CiuozikasC2` use fully qualified `UnityEngine.` names and carry their own always-true `notYet` local, plus explicit `(float)` casts and `(object)` double casts on the Animator lookups. Those two need a `using UnityEngine;` before short names like `Animator`, `GameObject` and `WaitForSeconds` will compile. This file uses `MonoBehaviour` unqualified, so it probably already has that import, but I'll confirm. Any comment that explained the old boolean local has to be reworded once the local is gone.

For checking, I'd pin down the observable behaviour rather than the syntax. Touching a "Lapas" collider should pull the character back 0.5 and then resume the run. Reaching x 5.5 should set the "Stahp" trigger. Entering "Win" once should set `hasEnded` and start `playWin`. A second "Win" entry, or one after `hasEnded` is already true, should do nothing. `playTut` should still fire "Tut" and play audio index 2.